The Plant business classes no longer build against the current Welririx.Core. The severity they use for fatal failures in the add, update and delete paths, ResultSeverity.Fatal, no longer exists; the core now calls it FatalError. Several files also import namespaces they don't need, and some of those make names ambiguous. The Plant assembly should compile cleanly again, and a failed save should still be reported as a fatal result.

Right now the insert, update and delete methods in this class each catch an exception, call RollBackTransaction with their own tag ("A_1043_8054", "U_1043_8054", "D_1043_8054"), and then add a Result built with ResultSeverity.Fatal and codes 2031, 2032 and 2033. The core severity enum now names that member FatalError, so these three constructions no longer compile. The fix is to rename the severity and keep everything else as it is: the codes, the attached exception, and the rollback that happens before the fatal result is added to whatever result the method already holds. Callers still get a Result back rather than an exception. I'm not adding an alias or a compatibility shim in core. The other Plant files are moving to FatalError as well, and it is better to have one spelling everywhere.

I'm also trimming the using block down to what the file actually needs: Core, Attributes, Business, Security, Data and Data.Paging. A stale import such as Components can bring in a second Component type. A sibling file hits exactly that problem and has to fully qualify Welririx.Core.Business.Component. Some of the dropped namespaces may not even resolve anymore, so that still needs a look. A useful test forces an exception during add, update and delete, then checks that the transaction is rolled back and that the result carries codes 2031, 2032 and 2033 with FatalError severity and the exception attached.